Some panels look up an account by its login and ask for the account list (optionally with MAM, linked and spread accounts) under the names lQwB and oAwB. The account service does not answer to those names, so those panels cannot reach the accounts they need.

The account class already exposes several aliases over one implementation. GetByName forwards to GetByAccountLogin, GetSelectedAccount forwards to GetCurrentAccount, and GetAccountsByEmail filters GetAccounts(). What is missing are the two entry points the panels call, lQwB and oAwB. Their names are unclear, but the callers depend on them. I could rename every call site. Following the existing pattern is cleaner, though: I add two one-line forwarders, lQwB(login) to GetByAccountLogin and oAwB(addMAM, addLinked, addSpread) to GetAccounts. That way the lookup logic stays in one place.

The interface needs both declarations, with a note that an account is saved by its ToString, which is its login. The other class implementing the interface gets the same two forwarders so that both still satisfy it. The three flags must pass through in the same order, since swapping them would quietly return the wrong set. A test should check that lQwB returns exactly what GetByAccountLogin returns, including for an unknown login. It should also check that oAwB matches GetAccounts for every combination of the three flags.